When loading a column's formula steps, any failure partway through, such as a bad value or a query error, currently leaves the shared database connection open and the reader unclosed. Later calls on that shared connection then fail or misbehave. Errors should still reach the caller as they do now, but the reader and connection must always be closed first. The doc comment should describe this behaviour.

Today FillHoghoghColFormulList opens m_sqlconn, runs ExecuteReader, and loops through the rows converting each column into a HoghoghColFormulDATA. Only after the loop does it close the reader and then the connection. If ExecuteReader throws, or a conversion such as Convert.ToDecimal fails, control skips those Close calls. The summary comment even admits that an exception leaves the shared connection open. Because m_sqlconn is shared by the class, the next Open on it would probably fail because the connection is already open.

I'll declare the reader as null before a try block, assign it inside, and close it in a finally block with a null check, then close the connection. The null check matters because ExecuteReader itself can throw before the reader exists. A using block around the reader alone would not close the shared connection. Wrapping the connection in using is wrong too, because it is a field that is reused and must not be disposed. Exceptions still propagate unchanged, so there is no catch, and the comment should now say the resources are closed before the error is thrown. A test should make a row conversion fail and then check that the connection's state is Closed and that a second call can open it again.